The card index of accounting turnovers on the last analytical level has no top panel. Users cannot see the window's parameters there, and there is no button to open their form, unlike the per-month turnovers card index. The top panel should show these parameters and offer that button so the window can be configured like its siblings.

The view registration method ties each view name to a resolver through RegisterView. For the last-analytical-level turnovers it registers only AccountingTurnoversLastAnalyticalLevelCardIndexView and its bottom plugin. The per-month turnovers have a CardIndexTopPluginView entry, so this window probably lacks its top region because the host finds no view under the expected name. I am adding a small UserControl, AccountingTurnoversLastAnalyticalLevelCardIndexTopPluginView, whose bindings live entirely in XAML. I register it by nameof next to the other two, using the same resolve lambda. Following the existing naming convention seems better than special-casing the window or reusing the per-month plugin, whose bindings likely target a different view model.

Registration by nameof keeps the key and the type in sync. I still need to check how the card index view picks up its top plugin region by name. I also need to check that the data context exposes the parameter properties and the form command that the XAML binds to. The parameters form itself probably relies on the RegisterForms data-path lookup below, and I should check that it covers this window. A test should resolve the view by its registered name and confirm it resolves to the right type.